Across the codebase, values that are already strings get an extra `.ToString()` call: reader results, query-string values, and control text. It adds noise to every data-binding line and hides what the real types are. Remove these no-op conversions without changing any behavior.

This user control reads `m_name` from `tmainzxsearch` with a `SqlDataReader`. It fills up to six link buttons, one per row, and each assignment calls `sdr.GetString(0).ToString()`. `GetString` already returns a string, and calling `ToString()` on a string returns the same instance. So the second call does nothing except make the line look like a conversion is happening. Dropping it leaves each `Text` value identical. A NULL column fails inside `GetString` in both forms, so the NULL case is unaffected. The read-guarded sequence and the `Close` stay as they are.

The same pattern appears elsewhere, and I'm applying the same edit there. It covers other reader assignments, including the `IsDBNull` ternaries. It covers `Request.QueryString[...]` values before `Trim()`; a missing key still throws there, just from `Trim`. It also covers `TextBox.Text` and `SelectedValue`. Conversions on non-strings such as `GetInt32(0).ToString()` and `dt.ToString()` must stay. There's no new behavior for a test to check. Building the project and confirming the pages render the same text is enough.